The cache matrix service only exposes a string-keyed map of key to cached types. That is too coarse for invalidation. Handlers need to look up cached types by primary entity type. They need to find which primary types an attached entity's master key reaches. They also need each entity type's cache key fetchers.

Right now ICacheMatrixService has a single property, CacheMatrix, a mutable Dictionary<string, Type[]> mapping each key to the types cached under it. Database event handlers that want to evict entries probably have to derive string keys themselves. There is nothing that says which primary entities depend on an attached entity through a master key, or which ICacheKeyFetcher instances name an entity's keys. I am replacing it with three type-keyed lookups: MasterCacheMatrix, CacheMatrix (now keyed by primary entity type) and KeyFetcherMatrix. Each is exposed as an IReadOnlyDictionary so consumers cannot add, remove or replace the shared matrix's entries, though the HashSet values stay mutable. HashSet values avoid duplicate types when several registrations overlap.

The implementation has to build all three maps, and ICacheKeyFetcher needs a using for Weltetor.Wildcat.Domain.Abstractions.Services. The entity and request cache handlers now import Wildcat.Cache.Services and probably consume these maps. Any code indexing CacheMatrix by string needs a look. Tests should pin down that an attached type resolves to every primary type that holds a master key to it. They should also check that an unregistered type is simply absent from each map.